Choosing Certificate Management from the main window's menu for a logged-in camera never brings up the certificate window. The app stalls while it reads the device's settings first. Opening it should finish reading the device and then show the form in reasonable time.

Before the certificate form opens, the menu handler queues the device reads: network, HTTP, CA certificate and 802.1x, the last through DeviceThreadRepeatAdd with InfoType.IEEE802Dot1x. It then calls RequestStatusInfo(remoteDevice) directly on the UI thread and blocks there until the reads finish. Those reads use Digest requests whose continuations resume on the UI thread's context. That thread is waiting inside RequestStatusInfo, so the continuations never run and the wait never ends. This is a classic sync-over-async deadlock. The fix is to run RequestStatusInfo through Task.Run and Wait on that task. The work then has no UI context to resume on, and the UI thread only blocks on the outer task. Making the whole handler async would ripple into the wait-form logic, which is probably why this narrower change is preferable. The wait form is still hidden only if this block completes, so an exception path needs a look.

The test pins the behaviour. It logs in to the fake camera, clicks radMenuItemCertificateManagement, and asserts that exactly CertificateManagementForm opens. It also asserts that this happens within 20000 ms, but that check runs only after the form has opened, so a reintroduced deadlock would still hang the suite rather than fail the test.